Hit testing and drawing of 3D pie sides fail because the base class for drawn chart-element outlines only throws NotImplementedException. The class should report the outline and the series and point each outline belongs to, so clicks on pie slices resolve correctly.

Today the class u has two members, b() for the outline and d() for the series/point, and both throw NotImplementedException. SliceShadow derives from u, and its outlines are kept in a list (x, by way of SliceShadowList) for hit tests. Any lookup through that list therefore fails. I will give u a constructor that takes the series and point indices. I will also add a protected outline array that the derived class fills in. SliceShadow already computes its hull and assigns it in its own constructor, so letting it set a protected field is simpler than a virtual getter. It also keeps the outline alive after Release drops the brushes and pens.

d() returns a Point with the series index as X and the point index as Y. Callers probably read it that way, and I should check that. I will also drop the unused usings. b() can return null if a subclass never sets the outline, and callers should probably be checked for that case too. A test should build a SliceShadow and confirm that d() returns the indices it was given and that b() returns the hull it set.